Every getter on a car entry (save name, old ID, vehicle type, purchase type, default colour) throws a not-implemented exception. That means the car table can't be built or queried, and neither can the player's save, which is seeded from it. Each car needs to hold these values and hand them back, so that lookups by name or ID and save defaults work.

Right now Car only has two data members, the public isCustomizable and price. Its five getter properties, GetSaveName, GetOldID, GetVehicleType, GetPurchaseType and GetDefaultColour, all throw NotImplementedException. CarData now builds its table by constructing cars with a save name, an old ID, a vehicle type, a purchase type, a price, a customizable flag and a default colour. Its lookups search on GetSaveName and GetOldID. The save handler reads GetSaveName, GetDefaultColour and GetVehicleType to build default CarInfo entries. So Car needs a constructor that takes all seven values in that order, plus backing storage for them.

I'm storing the five identity values in private fields marked [SerializeField]. The class is [System.Serializable], so this way Unity still serializes and shows them in the inspector, but other code can only read them through the existing getters. I'm leaving isCustomizable and price as public fields because other code probably already uses them directly. One thing to note is that defaultColour is stored as given. A test should build a Car and check that each getter returns exactly the constructor argument it came from. It should also check that CarData's GetCarFromName and GetCarFromID find the expected entry.